Opening or closing the PlayingWin window on the login screen still starts or closes the banner. Both checks compare the current scene with "LoginScene", but the login scene is named "loginScene", so the comparison never matches. The banner should stay untouched on the login screen.

PlayingWin guards two banner calls in the same way. One starts StartOpenBanner after LoadCompelet, and the other calls UIbtnManager.instance.CloseBanner in OnClickReturn. Each runs only if GTUIManager reports no other window open and GTSceneManager.Instance.currentScene is not "LoginScene". The scenes are registered as "loginScene" and "game". C# string inequality is case-sensitive, so the guard is always true and the banner logic runs on the login screen too. There it probably touches UIbtnManager, which belongs to the game scene, so UIbtnManager.instance may be null.

The smallest fix is to change both literals to "loginScene" so they match the registered name. An ordinal ignore-case comparison would hide the mismatch rather than fix it. A shared scene-name constant would be cleaner, but other places that compare against this name still need a look first. A test should open and return from PlayingWin with currentScene set to "loginScene" and check that no banner call happens, then do the same in "game" and check that the banner opens and closes.